Other test classes that need to start a Rescue level or read an Animator parameter currently have to reach into the rescue test class for those helpers, through a qualified call or a static import of that class. This couples unrelated test files to one test class. The helpers should be available the same way as the other shared test utilities. Separately, one assertion in the rescue tests should report a clearer failure.

The rescue test class defines two public static helpers. Rescue(level, extraAgents) sets the level_number, extra_agents and load-scene parameters through Scenes.setParams and then starts Loading. Anim(name, key) reads a parameter from an object's Animator. Other test classes use them either as RescueTests.Rescue(...) or through a using static Tests.RescueTests import. Both forms make those files depend on a test fixture whose constructor calls Fresh() and whose Dispose asserts that no exceptions occurred. None of that is needed just to launch a level. The natural home is the shared helper class, probably Game, since the other file already imports Tests.Game statically and that class holds Find and Shown. I'll move both helpers there unchanged. Then I'll switch callers to the unqualified Rescue(...) and drop the using static Tests.RescueTests line. The rescue class itself still compiles, assuming it also imports Game.

While I'm in the extra-agents test, I'll change Assert.False(... .Any(...)) to Assert.DoesNotContain with the same predicate. It checks exactly the same thing, but on failure xUnit shows the collection instead of a bare "expected False". Behaviour must not change, so the existing tests, such as LevelIsLostWhenFewerThanTwoAgentsCanAct and the level 1/6 background checks, should pass as they are. That is the real check that the move kept the helpers intact.